Every card-combination sequence hardcodes its own timings. Each animation call passes 1.2 seconds and each pause after a reveal waits 0.8 seconds. These literals are scattered across the guillotine-and-lemon sequence and many similar ones (bush, stones, coin machine, digging, card moves). Tuning the game's pacing means hunting down dozens of identical numbers and hoping none are missed, and the sequences can easily drift out of sync. The goal is a single place where the card animation length and the post-reveal pause are defined. All combination sequences should follow it, and the feel of the game should be unchanged.

In the guillotine/lemon sequence I see 1.2f passed to every ReplaceAnimation and CrossfadeAnimation call. That covers the parallel guillotine pull-down and lemon crossfade, the follow-up crossfade to either the key or the empty sprite, and the guillotine returning to its normal sprite. Each of those steps is followed by WaitForSeconds(0.8f). The other combination classes repeat the same two literals. Some of them, like the ground-with-grass digging, pass only the duration and leave the easing at its default. The numbers are clearly meant to be shared conventions, not per-sequence choices, but nothing expresses that.

I'll add two shared values on GameController: CardAnimationDuration and CardAfterRevealDelay. Every sequence will reference them, because each sequence can reach them through the GameController type. I'm referencing them through the type rather than passing a duration into each method or making them serialized per-instance fields. That keeps the call sites simple and gives a single obvious source of truth. Whether they become constants or static fields is a secondary choice; either works with the call sites I'm writing. The values must remain 1.2 and 0.8 so the pacing doesn't change. Easing arguments stay exactly as they are, including the calls that rely on defaults.

The control flow stays the same. NumberOfKeys is still read twice, once to pick the lemon sprite and once for the branch, and the two reads must agree. The key is still set to 1 rather than incremented. SetData still runs after the animations. Every file that uses these literals needs the same substitution, including the card-move swap and the coin machine. I should grep afterwards for any remaining 1.2f or 0.8f in card sequences. A test worth having would check that a sequence's total elapsed time matches the expected multiple of the two shared values, so a missed literal would show up.